A patrolling enemy stops one point short of the waypoint closest to the player and opens fire from there. It should run all the way to that closest point before attacking. Otherwise it fights from the wrong spot and the tie and run-distance behaviour looks wrong.

In Update, currentWaypoint is clamped and closestIndex comes from findClosestPoint(). The enemy stops and enters the firing branch as soon as currentWaypoint equals closestIndex. But currentWaypoint is the point being walked toward, so it already equals closestIndex on arriving at the neighbouring point. Walking up from 0 toward 2, the enemy halts at 1. The index test alone cannot tell "heading to" from "standing at", so I also need a distance check. I take the closest waypoint's position, flatten its y to the enemy's own height so vertical offsets don't block arrival, and fire only when the index matches and the horizontal distance is under 0.5. I'd rather add this check than re-index the waypoint logic, because other movement code probably relies on currentWaypoint meaning "target".

Tests should pin down the new positions. In the run test the enemy should end at point3's x, not point2's. The tie case should move off 0 to the lower tied point. The firing test needs more time to arrive before the "attack" clip is checked.